Paging forward through Bing web results never reaches the last page. The gadget stops one page early and treats the search as exhausted while results remain, so users cannot see the final results. "Next" should advance to the true last page and only then stop.

When the next page is requested, the code adds m_countWebResults to m_currentBingOffset. If the new offset is at or beyond m_totalBingResultCount, it clamps the offset to (total − 1) / size × size and, for a custom next search, returns false. The new comment sets out the rule the code should follow: an offset is its page number times the page size. Read that way, the first page appears to sit at one page size, and its results start at offset minus size. With 25 results and 10 per page, the last page should be offset 30. But the old check fires as soon as 30 reaches 25, and the clamp pulls the offset back to 20, which is the second page. An exact multiple such as 20 results is cut short in the same way.

I compare the page's starting position, offset − m_countWebResults, against the total. That way, overflow means the page begins past the last result. The clamp becomes a ceiling division times the size, so it lands on the real last page's offset. If the total is zero, both expressions give 0. Tests should pin down totals of 25, 20 and 0 with a page size of 10. They should check that the last page is reached, that one further "next" clamps and returns false for custom searches, and that exact multiples are not skipped. The other code that reads m_currentBingOffset probably needs a look to confirm it uses the same convention.